The BMI calculation in the anthropometric contact summary reads the weight through TotalKilograms but then divides it by 1000 as if it were grams. It should work from the gram total, like the BMI calculation on AnthropometricContact, so the two agree and summary BMIs come out right.

GetBMI on AnthroContactSummary returns 0 when weight.TotalKilograms or height.TotalCentimeters is zero. Otherwise it divides TotalKilograms by 1000, treats the result as kilograms, and divides by the square of the height in metres. Its own comment expects a weight value of 18500 to become 18.5 kg, so the value it wants is grams. AnthropometricContact's metric branch already does this with weight.TotalWeightInGrams() / 1000. Reading TotalKilograms here is the mismatch. I am also moving the related call sites onto TotalWeightInGrams and TotalCentimeters, so using a kilogram member plus a manual /1000 is the wrong fix. I will read the gram total and keep the existing division.

The zero guard keeps the same meaning. A weight of zero is zero in any unit, and the AnthropometricContact setters turn Nothing into a zero metric Weight and Length, which this function treats as unset. Tests should pin the commented example: 110 cm and 18500 g give 15.3. They should also check that a zero weight or a zero height returns 0, and that the result matches AnthropometricContact's BMI for the same inputs.